Across the Gandalf codebase, colour-valued members are still typed as `PelnoDor`. This file's slider-style control declares its background, background-end, thumb, highlighted, disabled, stroke and shadow colours that way. The view models that feed colours into controls are moving to the shared `GNColor` type, so `PelnoDor` needs to go everywhere, this control included, to keep one colour type throughout. The control must look and behave exactly as it does now, including the flat track it draws when no end colour is set.

At present the control keeps seven private colour fields, all typed `PelnoDor`: backgroundColor, backgroundEndColor, thumbColor, highlightedColor, disabledColor, strokeColor and shadowColor. Each one has a public property whose setter runs only when the value is different from the stored one. `BackgroundEndColor` has one special rule. If its field equals `default(PelnoDor)`, the getter returns the background colour, so the track is drawn flat rather than as a gradient running to the default colour. View models elsewhere are being retyped to `GNColor` at the same time, for example `SwitchViewModel`, the page element view models and `DemoModeViewModel`. If this control kept `PelnoDor`, values passed between the two would no longer line up.

The smallest correct step is to rename the type. I considered adding a conversion or a wrapper between `PelnoDor` and `GNColor`, but that would leave two colour types alive, which defeats the purpose. So I change the field declarations and every property signature to `GNColor`. I also update the fallback check to compare against `default(GNColor)`, and I update its comment to match.

One thing I still need to confirm is that `GNColor` supports `!=` and that its default value means "unset" in the same way `PelnoDor`'s did. The fallback and the change checks in every setter rely on that. Any renderer or binding code that reads these properties probably also needs retyping. A test should check three things. An unset `BackgroundEndColor` must return `BackgroundColor`. An explicitly set end colour must be returned unchanged. Assigning the same value again must not trigger a redraw or notification.